When a floor gate rolls a side room (the shop, ambush or treasury), the game does not treat that room as an arena. Entering it should keep the floor's pending save, and its stairs should lead back to the same floor, with the same layout and the player at the gate. The side room should also not roll a further detour.

In Awake, GameManager works out the location from the active scene name, falling back to the "loc" pref. BossArena is true only when that location's name ends in "Boss", and it also decides curBossLvl. The side rooms are named _shop, _ambush and _treasury, so they come out as ordinary floors. Probably that is why the floor's pending save gets overwritten or dropped, and why another detour can be rolled from inside the room. The rooms are built as arenas anyway, so the simplest fix is to widen the BossArena test: a location whose name starts with "_" also counts. I prefer this to a separate flag because everything already keyed on BossArena gets the arena treatment for free.

One effect is that curBossLvl will read FileBasedPrefs under the side room's name, which is likely 0. That needs a look. The dungeon builder should also clamp the camera inside the room's bounds. A test should seed the gate roll so it lands on _shop. It should check that the player is placed in the room and that the save still exists. Then it should take the stairs and check the floor's bool map and the player's cell against the values recorded before leaving.